The import code creates SqlBulkCopy objects to push imported tables into the database: TDS rows into TblAnnTDS, the per-table loads, schedules and audit details. It never disposes of them. Each bulk copy instance is left for the garbage collector, even after an exception partway through a load. On long import sessions or large batches this holds resources longer than it should. I'd like every bulk copy in this file, and the matching ones in the sibling import classes, released deterministically once its write finishes or fails. Mappings, destination tables, row filters and which rows get written must not change.

In this file there are three places that build a SqlBulkCopy on sqlcon, set a destination table, add column mappings and call WriteToServer. Two of them write TDS2 into TblAnnTDS. The first only writes when TDS2 has rows, and the second writes unconditionally. The third runs inside a loop over table names. Whether it writes to TblRetuAnn or another table, it maps columns and writes ds.Tables[tableName]. None of these objects is disposed. If WriteToServer throws, the instance is simply abandoned. SqlBulkCopy is IDisposable, so the fix is to scope each one in a using block.

I could call Close or Dispose explicitly after WriteToServer, but that skips cleanup on exceptions unless I add try/finally by hand, and using does the same thing more cleanly. Disposing a SqlBulkCopy that was built on an existing SqlConnection should leave sqlcon open, so the later code that reuses sqlcon for other work probably keeps working. That is worth confirming in the runtime docs. I'll wrap the existing bodies rather than restructure them. The Rows.Count > 0 guard stays inside the block, so an empty TDS2 still produces no write, only a constructed and disposed object. In the loop, each iteration gets its own instance, disposed before the next table is handled, and updateNoAccountCase still runs afterward.

The same pattern appears in the other import classes (ScheduleA, ScheduleA_C7_annex, ScheduleKL, the audit details, the generic _SH load and another TblAnnTDS load), so those need the same treatment for consistency. A test should import a sample containing TDS2 rows and the looped tables, then check that the destination row counts are unchanged and that sqlcon stays usable for the statements that follow. It should also force a WriteToServer failure and check that the exception still propagates.